The workspace view model no longer holds together. Its partial files disagree about tab closing, theme switching and the command palette. The terminal runs one command at a time instead of keeping a live shell, so the view model needs the app's terminal service. The command palette is empty until it is opened once. The screen has no way to tell it is in a phone-sized portrait layout or to hide the nav strip. Nothing reports which language toolchains are installed, or tracks a repair panel. I want one consistent view model that builds and covers all of this.

Right now this part of WorkspaceViewModel defines members that the other partial files also define or replace. It has an async CloseTabAsync that saves a dirty tab before closing it, a SetTheme relay command, and the palette's ToggleCommandPalette, ToggleCommandPaletteOpen and RunCommandPaletteItemAsync. The rest of the class now uses CloseTab and SwitchTheme, so I drop the copies here. The palette registrations and the ThemeChoice setter then call those names instead. I keep RegisterPaletteCommands where it is. I still need to check that the palette open and run logic really lives elsewhere, so the bindings that used the removed commands still resolve.

The terminal work in the other file starts a shell session on first use through an injected service. So the constructor takes an IPtyTerminalService as its last parameter and keeps it in a readonly field beside the other dependencies. Wherever the view model is built, DI registration or tests, the new argument has to be passed. I still need to look at what registers the service.

The palette used to fill PaletteItems only when it was toggled open. I call FilterCommandPalette right after RegisterPaletteCommands in the constructor, so the list and the first selected item exist before anything opens the palette. With an empty query the filter should return every registered command. A test should build the view model and assert that PaletteItems is not empty and SelectedCommandPaletteItem is its first entry.

Two things change with the switch to CloseTab. In the delete flow I clear IsDirty and then call CloseTab(tab) without awaiting. Earlier, awaiting CloseTabAsync also persisted the open tab list after each close. I need to check whether CloseTab still does that, or whether the delete flow should save the list once afterwards. The Ctrl+W palette entry now passes SelectedTab directly, which may be null. CloseTab has to ignore null the way the old code returned early. It also has to keep the rule that a dirty tab is saved before it goes, and that the neighbour, or the chat tab when none is left, comes to the front. A test should close the last tab with nothing selected and with a dirty tab, and check those outcomes.

For layout I add IsMobilePortrait and IsNavStripVisible, the latter starting true so desktop keeps its strip. For toolchains I add a Toolchains collection, flags for the repair panel being open and a repair in flight, and a nonce that goes up after a repair so file views reread. The probing goes through the dev-tools catalogue rather than a separate hand-kept list. It takes entries whose category is "Toolchain", resolves their executable, and lets ToolProbePlan decide whether and how to probe. That plan should already keep GUI applications out, so they never launch. I read stdout and stderr at the same time before waiting, so a chatty tool cannot block on a full pipe. Some tools print their version only to stderr, so I join the two streams and keep the first trimmed line. Only a zero exit code counts as found. A Win32Exception means the executable is not on PATH and is skipped.

Tests should fix ToolProbePlan's decisions for a GUI entry and for one that probes without arguments. They should also check that the version taken is the first line when the output spans several lines or comes only from stderr. A tool that prints a version but exits non-zero is left out, by design. If some real toolchain behaves that way, the rule has to be revisited.